Several UI-update delegates in the AnyWirelessConnect code (MyBtnSts, MyComSts, MyEnable) carry interop marshalling attributes on their bool parameters, although they are only invoked in managed code. This adds clutter and an interop import the file otherwise does not need. The signatures should read as plain managed callbacks and work the same as before.

Right now MyBtnSts, MyComSts and MyEnable put MarshalAs(UnmanagedType.U1) on every bool parameter. That attribute only has an effect when a delegate crosses into native code, for example when it is turned into a function pointer. These delegates are probably used to marshal status updates onto the UI thread through Invoke, which stays entirely in managed code, so the attribute changes nothing there. It is also the only reason the file imports System.Runtime.InteropServices. I still need to search the project to confirm none of these delegates is passed to a P/Invoke or to GetFunctionPointerForDelegate.

I am dropping the attributes and the import rather than keeping them for a possible future native use. Removing them leaves the delegate types, names, parameter order and parameter names as they are, so existing Invoke calls and handler methods still compile. Other delegates such as MyMsg and MyDelegate already have no attributes. To check the change, a build should succeed, and toggling the COM port should still update the button, enable and status indicators correctly.